The intro walkthrough repeats the same steps for each switch button. For both the UFO button and the rabbit button it prints a heading, clicks the button, runs ten frames and prints the rabbit/UFO state. That duplication makes the script longer and lets the two sequences drift apart when one is edited. I want each button exercised the same way from one place, and the printed output should stay the same.

At the end of the intro walkthrough, the same block appears twice. It writes "Clicking the UFO button:" or "Clicking the rabbit button:", calls Click on intro.myUFOButton or intro.myRabbitButton, steps Engine.Frame(FrameLength) ten times, and then calls Report(intro). Report prints where the rabbit is and whether it is parented to the UFO. It also prints the enabled states of myPlayerMovement, myFootsteps and myRabbitController, whether footsteps audio is playing, whether myRabbitMesh is enabled, and whether an object tagged "UFO" exists. Report is only ever called right after one of these click sequences, so it can absorb the whole sequence.

I'll turn Report into a Switch method that takes the intro, a label and the button Texture. It prints the heading with the label, clicks, runs the ten frames, then prints the same state line as before. The call site becomes two one-line calls in the same order, UFO first and then rabbit. I'm choosing this over a small helper that only does the click and frames, because the heading and the report always go with them. The output text is unchanged as long as the labels are "UFO" and "rabbit". Report probably has no other callers, but I'll search the project to confirm before removing it. A check should compare the console output before and after, line for line.